On the cabinet screen, most buttons do nothing when tapped. Back, sort, filter, multi deposit, multi remove, and starting or cancelling multi-select never reach their handlers. Only tab selection and the mode change button respond, so the screen can't be used properly.

Right now the setup code points the tab controller at "OnSelectTab". It adds a UIButtonMessage to the cabinet mode change label's object for "OnTapChangeCabinetType" and reparents the no-item label under the list's NoItemRoot. Nothing connects the back, sort, filter, multi deposit or multi remove buttons, or the multi-select start and cancel. Their handlers exist but are never called. I'll wire them the same way the scene file did, using the WireTaps helper that the other windows and scenes use, instead of adding a UIButtonMessage by hand for each one like the mode change line does.

The mapping must follow the scene file exactly. The sort button goes to "OnTapSortType" and the filter button goes to "OnTapSortOrder", even though that pairing looks odd. The multi deposit and remove fields are already GameObjects, so they go in directly. The two multi-select handlers have no button field here, so I'll use the name-only WireTaps form; I still need to check how that form finds or creates its targets. If any of these fields is unassigned, setup will throw. A test should tap each button and check that the expected handler runs exactly once, with no double wiring.